The fence locate helper only accepts a rectangular fence. Users need to fence-select with an arbitrary polygon too, with the same inside-only versus inside-or-crossing choice. That lets them pick elements in layouts where an axis-aligned box would catch unwanted neighbours.

Right now FenceLocate takes two corners and an insideOnly flag. With the flag set it returns only elements wholly inside the rectangle. With it cleared it also returns elements the rectangle crosses. The existing test pins this down: a line and a circle, where a -1,-1 to 8,3 box keeps only the circle when insideOnly is true and takes both when it is false. There is no way to pass a polygon, so I am adding PolygonFenceLocate. It takes a point count and a flat x,y array by ref, which probably fits how the rest of the helper's API passes coordinate arrays. It should reuse the same inside/crossing classification and fill the same results that Found reads.

The cleanest test reuses the same fixture with a diamond of vertices (5,-1), (8,1.5), (5,4) and (2,1.5). It should behave just like the rectangle case: the circle alone when insideOnly is true, then line and circle when it is false. The false case only holds if crossing is detected against the polygon's slanted edges, not just its bounding box. I am widening the test summary to say that a fence may be a rectangle or a polygon.